When a user cancels the page-selection dialog during PDF import, the import fails instead of stopping quietly: the selector indexes into an empty selection. Cancelling should be recognised as "no page chosen", reported back as a cancellation, and the import should end cleanly without loading a page.

Right now LoadAndPrepareDocument calls PdfMappingBroker.SelectPageIndex and hands whatever index comes back straight to _doc.getPage. The selector reads selectedIndex[0] unconditionally, so a cancelled dialog, which leaves the array empty, probably throws before we even get back here. I'll make the selector return -1 when nothing is selected. In the analyzer, any negative index then means LoadingEnum.Cancelled rather than a page request. I prefer a sentinel index over an exception because the method already reports outcomes through LoadingEnum codes. I'll also extend the doc comment to mention Cancelled.

The caller that checks for LneNotExist and LneCorrupted must treat Cancelled the same way: null out both layer arrays and pass the code through unchanged. Otherwise it would go on as if a page were loaded. A test should answer the string-select dialog with DialogResult.Cancel, call SelectPageIndex with 3 pages, and assert the index is -1.